In Manager05's Gimmic handler, the locals holding the tapped objects' names are called text, text2 and text3. text3 is only a redundant copy used for the switch. This makes the tap-dispatch code hard to read. The locals should say which object's name they hold, with no change in behaviour.

Gimmic calls the base method. It then reads obj3d.name into text, copies it into text3, and switches on text3 to dispatch cases such as "Scr00Stair" to OnScrTapMove(1). When obj2d is non-null, its name goes into text2, which is never read afterwards in the lines I'm touching. The generic names hide the fact that one holds the 3D object's name and the other the 2D object's name. The extra copy adds nothing, because the switch can work on the first variable directly.

I'll rename the locals to name_3d and name_2d and switch on name_3d, dropping text3. name_2d stays assigned but unused. That keeps the existing structure, and I won't invent a use for it here. Null checks and case labels stay exactly the same. This is purely local, so no callers change. I'm doing the same tidy-up in OsusumePack's GetAccessURL, where a needlessly initialised unique_id becomes fid. Testing only needs to confirm that tapping each 3D object still triggers the same case.